In this user control, several loops use generic local names that say nothing about what they hold. Boolean results are called `flag`. Values read back through reflection are called `obj`. A reader has to trace each loop to learn whether `flag` means "not yet loaded", "still declared" or something else. The nearby `flagInfo` and `flag_add` add to the confusion. Please rename these locals so each one states what it means. Behaviour must stay exactly the same. This is a readability cleanup to make the instrument-check and optimization-parameter sync code easier to maintain.

The control has two instrument checks that work the same way. When a selection's symbol is not "не выбран", the code starts a local `flag` at true. It then scans `ColFinInfoFromScript` and sets `flag` to false whenever an entry matches on both `Symbol` and `ClassCode`. If `flag` is still true afterwards, it sets `flagInfo`. The name `flag` hides the real meaning, which is "this symbol is not yet in the collection". I'll rename it to `isNewSymbol` in both places so `if (isNewSymbol)` reads as the condition it tests.

The optimization-parameter code has three loops over `logic.GetType().GetFields()`. Each one reads `fil.GetValue(logic)` into `obj`, type-tests it against `ParamOptimization`, and casts it with `as`. `obj` is the raw field value, so `fieldValue` is the honest name. In the last loop, which walks `brm.ParamOptimizationsRobot` backwards and removes entries, `flag` becomes true when some field's name equals the saved entry's `NameVariable`. If it stays false, `RemoveAt(j)` runs. That is "this saved parameter is still declared on the logic type", so I'll call it `isDeclared` and the test becomes `if (!isDeclared)`.

I'm keeping this to pure renames on purpose. The code invites more. The `is`-then-`as` pair could be one pattern match. The instrument scans could stop at the first match or use `Any`. The removal loop reads every field again for each saved entry, as its own comment notes. Each of those is a real improvement, but each one changes control flow or evaluation order. They belong in a separate change that can be reviewed on its own terms. I'm also leaving `flagInfo`, `flag_add` and `pi` alone. `flagInfo` lives outside the blocks I'm touching, and `flag_add` drives its own loop that I haven't rewritten. Renaming them here would widen the change. The existing comments, including the one about `i` counting only matching fields, stay as they are.

Because every renamed local is declared inside a loop or an `if` block, nothing outside those blocks can refer to them. The only risk is shadowing or capture. I need to check that no `isNewSymbol`, `isDeclared` or `fieldValue` already exists in an enclosing scope of these methods, since C# rejects a local that shares its name with one in an enclosing scope. I also need to confirm that none of these locals is captured by a lambda or used after the lines I'm editing. Since there is no change to the public surface, no other file needs touching.

No behaviour changes, so a test should pin down the existing behaviour. The instrument path should set `flagInfo` only when no entry matches both symbol and class code. A symbol match with a different class code still counts as new. For parameter sync, saved entries whose `NameVariable` has no matching `ParamOptimization` field on the logic are removed. Declared ones are kept, and each field's `NameVariable` is set to the field name. Any existing checks over these paths should pass unchanged, and the project should compile without warnings.